Log output from the DotNetZip-based backup store shows up under the category of the other zip store class. That makes it impossible to tell from the logs which store actually ran a backup. The store's messages should be logged under its own category.

DotNetZipFileStore declares its logger field as ILogger<ZipFileStore>. In the constructor it creates that logger with loggerFactory.CreateLogger<ZipFileStore>(). The generic argument sets the log category, so every trace, info and error from this store is tagged with ZipFileStore's name. That probably came from copying the other store. Anyone filtering logs by category, or reading a backup run, would wrongly blame ZipFileStore. The fix is to use DotNetZipFileStore as the type argument in both places, the same pattern VssProvider follows with ILogger<VssProvider>.

I could inject ILogger<DotNetZipFileStore> directly instead. But that would change the constructor signature and how DI builds this class, so keeping ILoggerFactory is the smaller change. The field type and the CreateLogger call have to change together or the assignment won't compile. The rest of the class needs no changes. A test could build the store with a factory that records the category names it is asked for, and check that the category is DotNetZipFileStore's full name.